ConfigurableJointHelper never tells listeners when it saves, loads, connects, is instantiated or is released. Anything subscribed to its lifecycle events (OnSaved, OnLoaded, OnConnected, OnInstantiated, OnReleased) therefore waits forever. Each of these steps should raise its event once the work is done, in the order the steps happen. That lets UI and other components react to a joint's lifecycle the same way they can for other joint helpers.

Right now the overrides in ConfigurableJointHelper only do their work. Connect stores the connected object. Save writes through DataHandler. Load returns whatever DataHandler.Read gives back. The Instantiation overloads store data or do nothing. Release is empty. None of them calls the notification methods, which are probably on JointHelperBase (Saved, Loaded, Connected, Instantiated, Released), so the UnityEvents stay silent.

I'll call each notifier at the end of its step. In Load I read into a local first, then raise Loaded, then return, so the event fires after the data is in hand. All three Instantiation overloads need the call, including the empty no-argument one. I'm not adding a base-class wrapper that fires the events around abstract hooks. That would be the tidier design, but it changes every other helper, and whether they already raise events themselves still needs checking. Load still ignores its argument and reads the fixed "Assets/Test.txt", so the test has to run with that relative path resolving under a writable directory.

The test builds a helper whose configuration points at that path. It subscribes to all five events, then saves, loads and releases. It asserts the exact sequence "Saved Loaded Connected Instantiated Released". That pins both that each event fires and the order in which loading drives connection and instantiation. The current directory is restored in a finally block.